Setting the game clock's timeScale to a fractional value such as 0.5 for slow motion does not work. The value gets truncated to a whole number, so half speed ends up as zero and the clock freezes. Fractional scales should slow the clock proportionally. A single long hitch, such as a stall or a breakpoint, should not jump the clock forward by an unbounded amount.

Right now `_timeScale` is a `long`, and the `timeScale` setter casts the incoming float to `long`. That cast turns 0.5 into 0. Because `scaledDeltaMs` and `scaledElapsedMs` are also `long`, a fractional scale could not survive even if the cast were removed. The fix is to store the scale as a float and accumulate the scaled delta and the scaled elapsed time as doubles. I prefer doubles to floats so that a long session keeps millisecond precision in the running total. The `time` and `deltaTime` getters then multiply by 0.001 in double and cast to float at the end. I'm leaving `elapsedMs` and `deltaMs` as `long` because they come straight from the stopwatch.

While I'm in `Update`, `_maximumDeltaTime` (0.3333) is declared but nothing applies it. I'll clamp `deltaMs` to that value in milliseconds so a stall can't produce a huge jump. A test should set `timeScale` to 0.5, step the player, and check that `Time.time` advanced by about half of the frame. It must restore the scale to 1 afterwards, even if it fails, because the fields are static and shared across tests.